The MyNorvoLor.com POST calls for an apiary, a hive and a device never say which record they are for, and the hive update is even sent to the apiaries endpoint. Each update should reach the correct endpoint and name its record, so cloud syncs change the right entry.

Right now each of the three POST methods builds its URI from apiAddress plus a bare resource name: "apiaries" for the apiary, "apiaries" again for the hive, and "device" for the device. The body is posted, but the URL carries no identifier, so the server probably cannot tell which record to update. The hive call also goes to the wrong resource, likely a copy-paste slip. I'll keep the existing string.Format(..., string.Empty) shape so the change stays small. I'll point the hive call at "hives" and add a uuid query parameter built from the Apiary, Hive or Device value.

Device addresses look like "A1:B2:C3", so the value goes through Uri.EscapeDataString rather than straight concatenation. A null value falls back to an empty string so the Uri constructor still gets a valid string. The server's handling of an empty uuid still needs a look. A test should check that the hive POST goes to the hives path and that each request's query holds the escaped uuid.